The map configuration code for the final-depth point theme names the upper bound of each depth band `conditionValue2`. That name says nothing about its role and reads like a sibling of `conditionValue`, which is actually the legend text. A reader has to trace the loop to see that it is the band's upper depth. I want the variable renamed so its meaning is obvious. Behaviour, legend text and the generated theme conditions must stay exactly as they are.

The loop steps `c` from 0 to 90 in tens. It sets `conditionValue2 = c + 10` and builds the legend string `conditionValue` from it: "<10" for the first band, "c-(c+10)" for the middle bands, and ">90" for the last. The same integer then becomes `Maximum` on the `LessThanOrEqualToMapLayerThemeCondition` and on the `RangeMapLayerThemeCondition`, with `Minimum = c` on the range. The comment already has to explain that `conditionValue2` is the upper bound. That is a sign the name is failing, and the numeric suffix wrongly suggests it is a second legend string.

I'll rename it to `upperConditionValue` everywhere in the loop: the declaration, both legend concatenations, both `Maximum` assignments, and the explanatory comment. Only a rename is needed here. I don't want to reshape the loop, for example by deriving the legend from the conditions. The comments warn that the c == 0 and c == 90 branches must stay in step with the condition chain, and restructuring would risk that pairing. Related cleanups of numbered names elsewhere in the map configuration, such as `toolTipMapLayerTheme2` and `order1`, are separate files and don't affect this one.

No edge cases change, because the value and every place it is used stay the same. A test, or a comparison of the generated configuration, should confirm that the ten legend names are unchanged and that every `Maximum` on the LessThanOrEqualTo and Range conditions still equals `c + 10`.